When the POS sync pulls void and discount reasons into the local SdlPOSVoidReasons and SdlDiscountReasons tables, it uses one set of names for the reason type. The controller that builds those reasons now labels them with a different set. The sync therefore finds nothing to insert, and both tables can be left empty. Void and discount reasons need to land in their tables again after each sync.

In the sync controller, once the old rows are deleted, the code refills SdlPOSVoidReasons with the entries in mData.Reasons whose ReasonType equals ReasonType.SdlPOSVoidReasons. It then refills SdlDiscountReasons with the entries whose ReasonType equals ReasonType.SdlDiscountReasons. The controller that reads reasons from the database now sets ReasonType.VoidReason and ReasonType.DiscountReason. Those are the values the data will carry from now on, so the old comparisons would never match and both inserts would silently do nothing. I'm leaving the enum alone and changing only these filters to compare against VoidReason and DiscountReason. That keeps producer and consumer agreeing on one naming. The Count > 0 guard and the foreach each use the same predicate, so both have to change together. The SQL and table names stay as they are.

Other places still need a look. Any code that compares against the old member names (SdlPOSVoidReasons, SdlDiscountReasons, Void, Discount) could break the build or quietly drop data. That includes mappings that persist ReasonType as an integer, where renumbering would matter. The edge case to check is a sync payload that has no reasons of one type: the delete still runs and that table ends up empty, as before. A test should feed the sync one void reason and one discount reason, each typed as the reading controller now types them. It should then assert that each lands in its own table with the right ID and text, and that neither ends up in the other table.